Scene specs that name run-time copies such as "Charge(Clone)/Release/root" resolve to the wrong object. When several copies share a name, lookup takes whichever one it finds first, even if the rest of the path does not exist under it. Also, components and plain objects built from a spec keep bare zeroed fields instead of their usual defaults, so scripted scenes behave differently from real ones.

Right now `Resolve` looks for a root of the scene file by name and otherwise falls back to `GameObject.Find(parts[0])`. That returns one object with that name and does not care whether the rest of the path exists beneath it. With several `(Clone)` objects sharing a name, it can pick an inactive copy or one without the child, and the walk then throws "no object". I'll search `Engine.SceneObjects()` instead. The match must be active in the hierarchy and carry the name. When the path has at least three parts, `transform.Find` of the middle segments (joined with "/", leaving out the last) must also succeed. I leave out the last part because it can name a component or field rather than a child, so it may not be a transform. Scene-file roots still win, via `LastOrDefault`.

Separately, `AddComponent` and `Activator.CreateInstance` produce objects whose fields are zeroed rather than holding their declared defaults. I'll run `Cloner.FillDefaults(…, 0)` on each before `SetFields`, so the JSON overrides defaults the way it does in real scenes. Tests should pin down clone paths with duplicate names, such as the Charge/Trilonade scenes, and the effects of defaulted fields.